The test host script cannot open the to-do page of a to-do list provider applet or refresh it. So OpenUnassignedAssetInspectionsApplet's to-do list goes untested. I want a host-level test showing that the page fills its grid from the provider and that a refresh does not double the rows.

The calendar tests in the neighbouring test class reach into AppletSession by reflection, pulling the private m_Applets list and casting the last entry to ICalendarPopulator. That is brittle, and it bypasses the script host that the other tests use. The host is gaining script commands for calendar pages and to-do pages. So I want to drive the to-do provider through the same HostRun.Script path as the detail-info tests in this class, not by reaching into the session.

The test opens the to-do page for Welririx.AssetManagement.OpenUnassignedAssetInspectionsApplet and then issues "todo" alone. Alone, the command refreshes the page. Then "show gdToDoList" prints the grid. The edge case is the refresh. If refreshing appends rather than replaces, the grid would show two rows. So I assert on the text after the last "> show": exactly 1 row(s), with row [0] holding InspectionNumber=3 and InspectionType=VISUAL, which probably comes from the seeded store. I also check the "to-do list" banner so the page really opened.